In the restore-account-set form ("恢复帐套"), the Load handler is named DataBasesForm_Load even though the form is ResumeDataBasesForm. The mismatch makes the handler easy to confuse with the one on other database forms. Give it a name that matches the form it belongs to.

The form named ResumeDataBasesForm, with the title "恢复帐套", hooks its Load event to a private method called DataBasesForm_Load. That method fills in interface defaults starting from System.DateTime.Now and the current year. The name looks like it was reused from a different database form. Nothing fails because of it, since the method is private and the wiring in InitializeComponent points at it. The problem is readability: someone searching for a form's load logic may land on the wrong class or assume the two forms share the code.

I will rename the method to ResumeDataBasesForm_Load. The same name has to change in the this.Load += new EventHandler(...) line, or the form will not compile. The method body stays as it is. Because the handler is private, no other file should refer to it, though a quick search across the project is cheap. No test beyond a build is needed. If anything, opening the form should still fill in the date-based defaults.